Several local variables in the server code have names that say something other than what they hold, which makes the request handling and reporting code hard to read and easy to misuse. A file path is named like a stream, the MAC/IMEI value from a form is a generic placeholder, a month count is called days, an HTML builder is called JSON, a count of today's open work records is called a file counter, and a decryption buffer is called an encryption buffer. The names should match their contents, with no change at all to what the server does or returns.

Right now a handful of locals carry names that mislead anyone reading them. In the startup config block, App_config_FileStream is only the string from Path.Combine, handed to ExeConfigurationFileMap as ExeConfigFilename, so it is a path, not a stream. In the form parser, data2 takes the uppercased value after the "MAC" key and goes to req_cv_img for "CV_IMG" requests, yet the name says nothing about it. In send_one_poj, DAYS_AGO is 48 and goes into AddMonths, so the unit is months.

In add_one_zlec, json builds an HTML fragment: a table of lines and a RAZEM summary row, with "</br>" breaks and a yellow or light gray summary row depending on stat. No JSON is ever produced. In the SRV_RTC block, cfile holds a scalar count from the query limited to rows with data_stop before data_start and data_start today, so it is the number of work entries still open today. It drives the logout test for kdz == 999000 and guards the INSERT of a new 999000 record. In Decrypt, toEncryptArray holds the bytes from base64-decoding the cipher string before they go to the decryptor, so its name is backwards.

The cause is plain naming drift, and the fix is plain renaming: App_config_File, mc_imei, MONTHS_AGO, str, ilen_praca and toDecryptArray. I'm keeping each variable where it is, with the same type and scope. I could also turn MONTHS_AGO into a named constant, or build the HTML with a StringBuilder instead of repeated concatenation, but either would mix a structural change into what should be a rename. I want this step to be one a reviewer can check by inspection alone.

The names need care inside their methods. add_one_zlec already uses sr as a running sum, so the new string must not be sr. I need to confirm that str is not already declared or captured anywhere in that method. The SRV_RTC block already uses ilen for a separate check (the "ilen == 0" branch), so the new name must stay distinct from it. That is why I'm choosing ilen_praca over plain ilen. mc_imei must not shadow anything else in the request loop. Every use has to move together: four uses of cfile (its declaration, its assignment plus both conditions), both uses of toEncryptArray inside TransformFinalBlock, and data2 in both the assignment and the req_cv_img call.

Nothing outside these methods should depend on the names, since they are all locals. req_cv_img takes its argument by position, so its signature stays as it is. The config file name "app_lorriza.config", the 48-month window, the SQL text and the HTML markup stay byte-for-byte the same.

For checking, the build must succeed with no new warnings about unused or shadowed variables. A test should pin down that add_one_zlec returns the same HTML string as before for the same DataTable, zlecenie, stat and add inputs, including add set to false. A "CV_IMG" request with a MAC field should still hand req_cv_img the same uppercased value. The logout and auto-insert paths for 999000 should fire under the same counts of open records as before. Decrypt should return the same plaintext for the same inputs.